When a PowderDemon touches an invisible player, the player should become visible again, but today the model stays hidden and the player is still flagged as invisible. The reveal should fully undo invisibility so opponents can actually see the player.

Right now the PowderDemon branch only sets the player's own gameObject.layer to 0. According to the invisibility setup, though, the whole model under BlockyAnimated2 goes onto layer 14, so its child renderers keep the hiding layer. On top of that, the branch calls pm.updateInvisible(true), which marks the player invisible at the very moment it is meant to reveal them. The fix is to pass false, and to put the entire BlockyAnimated2 subtree back on layer 0. Layer 0 is also the default that RoomLightController works with.

For the layer change I'll reuse PlayerMovement's SetLayerRecursively. That is probably the same helper the invisibility path uses, so making the player visible again mirrors how it was hidden. I'm not writing a second traversal here. A test should confirm that after a PowderDemon trigger, every renderer under BlockyAnimated2 is on layer 0 and the player's invisible state is false.